When a screen refills one of its lists, the items stay in their old positions and the scroll view stays wherever it was scrolled. Screens need a common, null-tolerant way to relay out a list after its contents change, whether the list uses a grid, a scroll view, or both.

The UIScene partial class gives screens shared helpers, for example recording dynamically loaded textures so they unload when the screen closes. It has no shared way to refresh a list after its children are added or removed. NGUI's UIGrid lays out its children only when told to reposition, and UIScrollView keeps its current offset. So each screen probably calls Reposition and ResetPosition itself, or forgets to, and this needs a look in the callers. I'm adding one protected helper that takes the list's Transform. It returns early if the Transform is null. It calls UIGrid.Reposition when a grid is present and UIScrollView.ResetPosition when a scroll view is present.

I check both components independently rather than using else-if, because a single object can carry both. When both are present, the grid is repositioned first so the scroll view resets against the new bounds. The helper only looks at components on the Transform itself, not on parents or children. That matches lists whose root holds the component, but callers whose scroll view sits on a parent would have to pass that parent.

Call sites that refill lists should then switch to this helper. A test should pin down four cases: a null list does nothing, a grid-only list gets repositioned, a scroll-view-only list gets reset, and a list with both gets the grid repositioned before the scroll view is reset.